The ErrorLogger.LogType enum has duplicate members for the same idea: File beside FILE, and Error beside ERR. Callers use them inconsistently, so logging categories are ambiguous. Each category should have a single name, and all call sites should build against it.

In this file, the two catch blocks around the save routines log and show exceptions with ErrorLogger.LogType.File. That member is one of two duplicate aliases in the LogType enum. File duplicates FILE and Error duplicates ERR, so two names exist for each category. The fix is to keep the uppercase names, because FILE and ERR come first in the enum. Once File and Error are deleted from the enum, every use of them stops compiling. So this file's Write and Show calls have to move to FILE, and the other file's LogType.Error call has to move to ERR.

I keep the catch behaviour as it is. I am only swapping the identifier, not changing whether the exception is rethrown. Other projects that reference File or Error still need a check. A build of the whole solution is the real test. There are probably no unit tests on this code, so a compile with no remaining references to the removed members is the main thing to verify. Removing the enum members also shifts the numeric values of the members that follow them. I still need to check whether any code persists or compares those values.